The ground check in PlayerControl stores the collider's bounds in a local called `bo`. That name says nothing about what it holds and makes the raycast setup slow to read. The local should be renamed to describe its contents, with no change to grounding behaviour.

The ground check clears `isOnGround`, gets the `Collider2D`, and copies `col.bounds` into a local named `bo`. It then builds three downward `Ray2D`s. The first starts at the transform's x, and the other two start at `bo.max.x` and `bo.min.x`. All three use the transform's y and add `col.offset`. A reader has to go back to the declaration to learn what `bo` is. I'm renaming it to `bounds` and updating both places that read it. Nothing else changes: the ray origins and directions stay as they are, the odd ordering where `rays[2]` is the max edge and `rays[1]` the min edge stays, and so does the missing space after the comma.

I'm making the same kind of rename in GameManager's ResetCamera and ParallaxBackground, so all three read consistently. No test is needed beyond confirming it compiles and that the player still lands on and walks off ledges as before. The only real check is that `bounds` doesn't collide with another name in scope, such as a field.